When the server answers the account request with a NOTAUTHORIZED error, the game never shows the login window. The player cannot register or sign in, and the run never reaches the start view. I want that answer to open the login window instead. Registering there with a name and password should sign the player in and reach the start view. A password that is too short should be refused without anything being sent. The scripted host also needs a way to fill a chosen text field, since the window has several.

Right now the flow's global transition on "GameSparks: NotAuthorized" goes back to GameSparks_DeviceAuth. An unauthorized account therefore never leads to the login window. The flow already has transitions out of OpenLoginWindow on login or registration success. So I will point the NotAuthorized transition at LoginDataIsAvailable, which probably decides whether to open the login window; that still needs a look. Sending it straight to OpenLoginWindow would likely skip whatever that state checks. The host also has no setup for WindowLogin. It needs the password and repeat fields marked as password fields, and Continue and the register/login switch wired to their methods. Otherwise a tap on ButtonContinue finds nothing.

The other gap is typing. Type always fills the top-most active input, ordered by z. The login window has a name, a password and a repeat field, so Type gets an n that picks the n-th input. ParseCommands must then accept a number after "type" the way it does after "tap", and a bad N gets a clear message. The test serves the NOTAUTHORIZED answer and expects no start view within 60 seconds, with WindowLogin on top. A three-character password must bring up the "Password too short" alert, and no RegistrationRequest may go out. After restoring the normal account answer and confirming the alert, a valid password must reach the start view. The registration sent must carry the typed userName and password.